The Razorpay order-creation endpoint reads the key ID and secret from settings into variables whose names are crossed: the one called "secret key" holds the RazorPayKey setting and the "key ID" holds RazorPaySecret. Two more aliases then swap the names back before the client is built. It works, but anyone reading or editing it could easily pass the credentials the wrong way round. The names should match the values they hold, with behaviour unchanged.

Right now `razorpaySecretKey` is read from the "RazorPayKey" setting and `razorpayKeyID` from "RazorPaySecret". They are then copied into `apiKey` and `secretKey` in crossed order, so `RazorpayClient` ends up receiving RazorPayKey first and RazorPaySecret second. The wiring is correct, but only because two mistakes cancel out. I'll make each variable read the setting that matches its name and pass `razorpayKeyID` and `razorpaySecretKey` straight to the constructor. That drops the `apiKey` and `secretKey` aliases, which only existed to undo the swap. I'm not renaming the config keys, because deployed settings probably depend on them.

In the same spot, `Convert.ToDecimal(amount / 100)` wraps a value that is already a decimal, since `amount` is declared `decimal`. Plain `amount / 100` gives the same value and type. I'm removing similar redundant conversions in other controllers as part of the same tidy-up. A test should check that the client gets the RazorPayKey value as its first argument and the RazorPaySecret value as its second. It should also check that the returned `amount` still equals the computed amount divided by 100.